The scene loader decides which plain class fields are nested serializable groups to create and wire through `Type.IsSerializable`. On current .NET that property is obsolete and does not strictly mean "marked [Serializable]". The loader should key on the [Serializable] marking itself, so scenes for level four and the timed levels load and wire predictably for the new tests.

SceneLoader uses f.FieldType.IsSerializable in two places. The first decides whether to instantiate a same-assembly class with a default constructor as a nested group. The second decides whether to recurse into an existing non-Unity value with WireScripts. On modern .NET, IsSerializable is marked obsolete and is not a plain read of the [Serializable] flag: it is a runtime notion that can also count some built-in types. That makes the loader depend on runtime behaviour rather than on what the script author declared. I want both checks to ask exactly "does this type carry [Serializable]". That is what Unity itself uses to decide what gets serialized. Reading `TypeAttributes.Serializable` from `Type.Attributes` is that check, and it avoids the obsolete API. Looking the attribute up by reflection would do the same with more cost and no gain.

The other conditions stay as they are: IsClass, same assembly, default constructor and not a Component for creation; non-null, not a UnityEngine.Object and not string for recursion. I need to confirm that TypeAttributes resolves, since it probably needs System.Reflection in scope. Tests should load the level-four scene, and variants of it with one line replaced, and check that controllers, menus and nested groups come up wired: the list refills, the high-score menu appears, and the timed round ends.